The orientation setting currently decides its initial combo selection by comparing the stored coordinate orientation against a raw integer, 0. That ties the code to the enum's underlying values and hides its intent. It should compare against the named North value so the logic reads clearly and keeps working if the enum ever changes.

When the settings screen fills cmbOrientation, it casts CoordinateNames.CoordsOrientation to int and checks it against 0. A match selects the second item, and anything else selects the first. The comment spells this out, but a reader still has to know that 0 means North in MIRITIA.Core.CoordinatesOrientation. That reliance on a magic number is the real problem: if someone reorders the enum or gives it explicit values, this check silently picks the wrong item. I'll compare directly against CoordinatesOrientation.North and update the comment to name North instead of the integer. The branch structure and the resulting selection indices stay exactly the same.

I'm doing the same kind of cleanup in the TPS code. There, SelectTopoPointCompleteProc compares resultCode against Result.FirstUser instead of casting it to int and checking against 1. A test should confirm two things. A stored North orientation preselects the second combo item. Any other orientation preselects the first.